The command field bindings in the data classes use a mix of parameter type names for the same kind of column. Registration dates, transaction dates and similar columns are tagged with a date-and-time type in some places and a date type in others, and a few other fields use their own variants too. We want one consistent set of parameter types across the library, so that every date column binds the same way. The user account credit and debit paths, which write both master and detail rows, should follow that convention like the rest.

In this class the credit and debit routines each build a field collection for the account master row (the USRA_ columns) and one for the detail row (the USRAD_ columns). When no master row exists they insert one with an active status, a registration date and a registration user. When a row exists they update its credit or debit total and the running amount, and they refresh the registration date. After that they always insert a detail row with the order id, the transaction value, the transaction date, the status and the registration fields. Every date in these paths comes from the same local currentDateTime and is tagged with ItemType.DateTime.

The wider effort is to stop mixing parameter type names for the same kind of column. Across the library, date columns are bound as ItemType.Date everywhere, and neighbouring oddities such as Image, NumberKey and Time are folded into Blob, Decimal and Date. Probably the plan is to shrink ItemType to a single name per kind of value. Leaving this class on DateTime would keep the inconsistency alive in one of the busiest write paths. If that member is also being retired, this class would stop compiling.

The fix here is mechanical. Every ItemType.DateTime becomes ItemType.Date. That covers USRA_REGDATE on both inserts and both updates, and USRAD_TRANDATE and USRAD_REGDATE on both detail inserts. I am not touching the values, field names, control flow, decimals or strings. I also considered a change in the binding layer that treats DateTime as an alias for Date. That would spare the call sites, but it keeps two spellings for one meaning, and the other classes are already being edited to the single name. So I follow them.

The main risk is what ItemType.Date does with the time part. These columns hold a full timestamp from currentDateTime, and TRANDATE on the detail rows is what orders account movements. If the Date binding truncates to midnight, or maps to a parameter type that the database narrows to a date, we lose ordering within a day and the audit trail gets worse. I still need to read how the command layer maps ItemType.Date to a provider parameter type before I rely on it. The same question applies to the other classes that use DateTime.Now or stored start and end times, such as the provider history times and the vehicle registration. The vehicle case used Time before, so its binding changes more than most.

Other call sites across the project also bind dates, and some probably still use the old names. I need to search for every remaining use of the retired members, including in code outside this library, so the switch is complete rather than partial. The debit path uses the same field names as the credit path, so both routines have to change together. Otherwise master rows written by credits and debits would bind their dates differently.

A test should credit and then debit a fresh user, reading back the master and detail rows. It should confirm that USRA_REGDATE, USRAD_TRANDATE and USRAD_REGDATE keep the full time of day, not only the date. Two transactions a few seconds apart on the same account should come back in the right order by TRANDATE. It should also cover the update branch, where a master row already exists, to confirm its registration date is refreshed with a full timestamp and the amounts are unchanged from the present behaviour.